The reverse-rectangle calculation for drag-to-zoom is hard to follow because its local names say the wrong thing. A variable called a "delta" actually holds the drag end point. One named as a height limit is really the maximum width. The constant used to compute the maximum is called a fine adjustment. Anyone checking the documented clamping rules (viewer size /30 to ×10, halved when centred) has to decode the names first. Please make the names match what each value means. The resulting rectangle must stay exactly the same for every input.

GetReverseRectangle takes the press point (x1, y1) and the current point (x2, y2). It copies the current point into deltaX and deltaY. With AutoZoom on, it stretches one axis so the drag matches the viewer's aspect ratio. It then clamps the horizontal extent between a minimum and a maximum derived from ViewerSize, with both halved when CenterZoom is set. When it clamps, it also sets the vertical extent to the matching height limit, keeping the sign of the vertical drag. Finally it builds the rectangle from the press point and the adjusted end point.

The arithmetic is fine. The names are the problem. deltaX and deltaY are never differences; dx and dy are the differences. They are end coordinates, so I'll call them endX and endY. restrictWidth is the minimum width, and restrictHeigth is the maximum width: it is computed from ViewerSize.Width and compared against dx. That one misleads badly. The two height values, restrictHeigth1 and restrictHeigth0, are the minimum and maximum height. FineAdj is the divisor that produces the ×10 maximum, so MaxDivider pairs naturally with MinDivider. The local limit only aliases MinDivider, so I'll use the constant directly and drop it.

I could go further and fold the clamp into a helper, or rewrite the branches in terms of a clamped dx. I'm deliberately not doing that. The min branch and the max branch each also overwrite the vertical end with a height limit, and that coupling is easy to disturb with a more "elegant" shape. A strict rename keeps every expression, every Ceiling and Floor, and every branch condition identical, so reviewing it means only matching names.

The edge cases stay exactly where they are. A zero dx has sign zero, so the minimum branch leaves endX at x1. The existing comment says MouseUp rejects that case, and it holds. The vertical sign comes from endY - y1 as it stands after the AutoZoom adjustment, not from the raw input. Because the rename preserves statement order, that still holds. The variable is local to this method, and nothing else in the file needs touching. The comment above the clamp already talks in terms of minimum and maximum, so it now reads in line with the code.

A test should pin current behaviour before the rename and pass unchanged after it. For a 400x300 viewer without centring, a tiny drag should produce the 14x10 minimum and a huge drag the 4000x3000 maximum. With CenterZoom on, both limits should halve. A drag with zero dx should produce zero width. The doc-comment example, a 100x150 drag giving 200x150, is worth asserting too, along with drags in each of the four quadrants to check that the sign handling and the x/y minimums survive.